The OK and Cancel buttons in the macro and action dialogs are still called button1 and button2. The validation rules and click handlers refer to them by those names. This makes it hard to tell which button a rule switches on or off. The buttons should get names that say what they do, and behaviour must stay the same.

This file is the address rule; its message asks for 4 digits from 1 to 4. It reaches into whichever dialog owns it, makroDialog or actionDialog, and sets button1.IsEnabled. A valid result sets it to true and an invalid one sets it to false. With the parameterless constructor, neither dialog is set and no button is touched. The house-code rule and the two time rules do the same thing. Because they all reach into the dialog's field by name, I cannot rename the button in the XAML alone. Every rule that touches the field has to follow.

I am renaming button1 to buttonOk and button2 to ButtonCancel's field counterpart. The click handlers become ButtonOk_Click and ButtonCancel_Click. The comments that mention button1 move with the rename. The XAML Name and Click attributes probably need updating as well, and I still need to check them.

I am only renaming, not changing logic. The null checks stay, and the else-if order stays, so makroDialog wins if both are set. A test should confirm two things: an invalid address still disables buttonOk, and a valid one re-enables it.